Three game-level behaviours have no test coverage, so a regression in any of them would go unnoticed. The board's health slider should take the type of a zombie that has reached the board's deadly line and fall back to the "Max" type once no zombie is there. A Sea Fume should be able to attack a zombie it is given without throwing. In the custom menu, adding a card to pre-selection should reuse an inactive slot holding a matching card: the slot becomes active and the card is marked vanished. Tests should pin these down.

The only change is to the test class for game-level scripts. It already covers things like the garden's framing flag, and it builds objects through the `NewObject` helper. For `BoardHealthSlider.SetZombieType`, I set up a `Board` with `boardDeadly` of 3 and a single zombie of type 5. I make it `Board.Instance` and reset that in a finally block so other tests don't see it. With the zombie at x=2 the slider should report type 5. After moving it to x=5 it should report `ZombieType.Max`. That pins down which side of the line counts as reached. I read this as "left of the deadly line", but I still need to confirm the exact comparison in `SetZombieType` and whether x=3 itself counts.

For `SeaFume.Attack`, the practical guarantee I can state is that it doesn't throw when handed a freshly made zombie. I use `Record.Exception` and assert null. Checking more, such as damage dealt, would need knowledge of its internals that I'd have to go and read first.

The pre-select test is the fiddliest part. `TryAddToPreSelect` is non-public, so I call it through reflection with the sample card and a null second argument. Null probably means there's no source object to track. I build a real GameObject with a RectTransform, an Image and a `TheCard` set to Default/Carrot, and deactivate it. I put its transform in `selectPlantHeads` and the card in `cardsDic[Carrot]`. The assertions check that the slot is active again and that the slot card's `vanish` flag is set. That shows the method reuses the existing inactive slot rather than creating a new one. It needs `BindingFlags`, so I have to check that `System.Reflection` is already imported in the file.